The AppLevelMessage reader calls the message it builds or merges into `alm`. The abbreviation appears in every field branch and in the method's doc comment. It is hard to read and does not match how the rest of the serializer code is being cleaned up, where parameters get descriptive names instead of short or single-letter ones. I want the parameter and every use of it to carry a clear, full name, with the summary comment updated to match. Deserialization behavior, wire handling and results must stay exactly the same. This is a readability change only.

The private static Read method takes an AppLevelMessage named `alm` and a ProtoReader. It loops over field headers until ReadFieldHeader returns zero or less. Fields 1, 2, 6 and 11 are sub-messages read between StartSubItem and EndSubItem. Fields 3 and 4 are int32 values. Fields 5, 7, 8 and 9 are lists, and any other key is skipped. Every branch starts with the same lazy-creation block. If `alm` is null, it constructs an instance, registers it with NoteObject, and assigns it back. At the end the method returns `alm`, creating it first if no field was seen.

Nothing is broken functionally. The problem is only naming. `alm` shows up dozens of times and forces the reader to expand the acronym mentally on every line. The doc comment also refers to "alm", so the prose and the signature both carry the abbreviation. Elsewhere in this type model, Write methods are having their `a`/`b` parameters renamed to `instance` and `writer`, so this reader should follow the same direction.

I'm choosing `appLevelMessage` as the name. It is just the type name in camelCase, so it tells the reader exactly what the value is. I considered `instance`, which matches the Write methods, but it already names the local in every lazy-creation block, where the code writes `appLevelMessage = instance`. Reusing it for the parameter would shadow or collide and make those blocks confusing. A shorter name like `message` would be ambiguous next to the nested locals such as `levelGoalMessage`, `editorLevelMessage` and `attributeDictionaryMessage`. I'm not extracting the repeated lazy-creation block into a helper either. That would change structure beyond a rename, and the point here is a mechanical, low-risk edit.

I have to rename every occurrence, including the field reads and writes on the object: editorLevelMessage, goal, resourceAmount, minMatches, targetScores, tileAttributes, slots, conveyorBelts, chainLocks and splitterAttributes. The parameter must also be renamed in the signature. One collision to check is the field-1 branch, which has a local called `editorLevelMessage`. It is a different name from `appLevelMessage`, so there is no clash. The C# parameter name is not part of the overload signature, so callers passing positional arguments are unaffected. I should still search the project for any call that names the argument `alm:`, which would stop compiling. The summary comment also needs both mentions of `alm` updated so that it describes the renamed parameter.

The behavior to keep stays identical. The instance is created lazily on the first field, including unknown ones, before SkipField runs. NoteObject is called on the instance before any fields are filled. Existing sub-messages and lists are passed in so that repeated fields merge, and results are stored back only when non-null or when a new list was created. The method never returns null. None of these depend on the parameter name, so the rename cannot shift them as long as every use is replaced consistently.

For verification, the existing round-trip tests of AppLevelMessage should pass unchanged, and compilation itself catches any missed occurrence. If coverage is thin, a test should check four things. An empty stream yields a non-null empty instance. A stream of only unknown fields does the same. Reading into an existing instance merges list fields 5, 7, 8 and 9 rather than replacing them. A null sub-message result leaves the previous sub-message in place.